When a record type mapping has a different number of element mappings than the record type has elements, the validation message gets the two counts in the opposite order from the array case. Users then see the expected and actual counts swapped. Both record checks, for application record types and for implementation data types with sub-elements, should report the counts the way the array case does.

Two record checks call TypeMappingIncorrectNumberOfElementMappingsMessage when the element count and the number of RecordElementMappings disagree. The first compares ardt.Elements.Count with recordTypeMapping.RecordElementMappings.Count, and the second compares subElements.Count with it. Both pass the type's count before the mapping count. The nearby comment even says this is the reverse order of the array case. Since the message formats the arguments by position, the numbers come out in the wrong slots. I'll swap the arguments in both calls so the mapping count goes first and the type's count second, and update the comment to match. I'm not touching the message text itself, because the array path probably already uses it correctly and changing it would break that path.

The condition stays as it is, and so does the behaviour of reporting the mismatch while still checking each element mapping one by one. Only the argument order changes. I should also search for any other caller passing the counts in the type-first order. A test should cover a record with, say, two elements and three mappings. It should assert that the message carries three as the mapping count and two as the element count for both record variants, just as an array mismatch would.